The EIP data exchange table code still reports "failed to find parameter data" using the old error-list enum names, which no longer match the UI framework's renamed error-list enums. The code should build again, and the message should still appear as an error in the error list.

Two places in this file report the missing-parameter-data case through ErrorListManager.AddItem. Both pass ErrorListType.Error together with ErrorListItemType.UnknowError, plus the localized NWC_DATAEX_EIP_MSG_FAIL_TO_FIND_PARAMETER_DATA message, the NWC_DataExTable source, and trailing empty strings and nulls. The error-list enums are being renamed across the project. Other call sites in the EIP and Modbus data exchange code move from ErrorListType.Error to ErrorListType.ErrorList, and ShowLayout is updated the same way. These two calls need the same treatment. The item-type value UnknowError probably goes away with the rename, and ErrorListItemType.Error is the counterpart that keeps the meaning of an unclassified error.

I keep the ten-argument overload, the message keys and the empty location arguments as they are, so only the enum members change. I don't introduce a translation shim or alias, because every caller is being updated together. Any remaining references to the old names elsewhere still need a search. A test should check that a missing parameter record adds one entry to the error list with ErrorListType.ErrorList and ErrorListItemType.Error, and that the message text and source are unchanged.